In the new-project wizard, a user may choose Paste from the device table while the clipboard is empty, then rename a device row and close the wizard. The new name must still be kept once the project is saved and reopened, and the empty paste must not add or drop any rows. This path needs to be covered so it cannot quietly break.

The wizard's device table has a paste handler, oddly named improtFromToolStripMenuItem_Click, and a name column reached through NameIndex. An empty clipboard is an easy edge case to overlook. The handler probably takes an early-exit or error branch, and that branch might leave the grid, its selection or some pending-edit state different from a normal session. If so, a name typed into a row afterwards could fail to reach the room's myDeviceList when the wizard closes. The rest of the project needs no change for this. I only want a regression test that pins the behaviour down.

The test builds a project with one room holding one device, "Lamp". It opens the wizard on that room, calls Clipboard.Clear so the clipboard contents are fixed, and invokes the handler through Call so the menu's UI is not needed. Then it selects row 0, sets the name cell to "Hall lamp", closes the wizard, and saves and reopens. I assert the room's whole list of device names equals exactly "Hall lamp". That checks the rename survived, and it also checks the empty paste added no row and lost none.